SetFileAcl throws an exception when the target file is missing or its access control list cannot be read, because that read happens outside any error handling. SetPathAcl and the other ACL helpers report failures through their boolean return and errorMessage instead. Callers expect that same contract, so SetFileAcl should return false with a descriptive message rather than throwing.

Right now SetFileAcl builds a FileInfo and calls GetAccessControl directly. It then passes the result to SetAcl and, if that succeeds, to PostAcl. Its own doc comment says that GetAccessControl sits outside any try block, so a missing file or a denied read escapes to the caller as an exception. SetPathAcl is documented as handling these cases. Callers that only check the bool and errorMessage can therefore crash on exactly the inputs most likely to go wrong. The fix is to make SetFileAcl follow SetPathAcl's contract.

I'll wrap the whole body in a try/catch and set errorMessage to string.Empty up front. The catch returns false and formats a message naming the file, the identity and ExceptionHelper.GetText(ex). I'm catching broadly rather than only FileNotFoundException or UnauthorizedAccessException. SetAcl or PostAcl might also throw, and this method's contract is "never throw". The doc comment needs rewording to describe the new behavior. Tests should check two things. A nonexistent path should return false with a message that contains the file name. A normal file should still return true with an empty or unchanged message.